On the vi: and vis: inventory drives, Move-Item and Rename-Item do not behave like the other item commands. For example, moving a VM into a folder with relative paths, or renaming a folder from the datacenter level, can fail. Both commands should accept the same path forms that cd and Get-Item already handle.

The provider's RenameItem override hands the raw path straight to InventoryViewService.RenameItem, and a comment says so: the path goes on without normalization. MoveItem does the same with both the path and the destination. The other overrides probably normalize their paths, which would explain why Get-Item, Get-ChildItem and relative navigation work while move and rename do not. The fix is to run the incoming path through InventoryViewPath.Normalize in RenameItem, and to normalize both arguments in MoveItem. I am not putting the normalization inside the service, because other callers may depend on its current inputs.

newName is a bare name, so it must stay unnormalized, and I am keeping the comment that says this. MoveItem still runs outside an error callback scope. I am leaving that alone, since the change is about paths only.

The drive test should pin this down from the datacenter level. Move-Item vm\web01 vm\Production should make Production list db01 and web01. Rename-Item vm\Templates Templates2 should make Get-Folder return Templates2.